In this start panel, the names mislead. A flag called `IsClose` does not mean the panel is closing: it marks that the game start is still pending for the first update after opening. A method called `Delay` does not wait: it fires the game-start event right away. Please rename both so the names say what they do. Behaviour must stay exactly the same.

Right now `OnOpen` sets `IsClose` to true, and the first `OnUpdate` calls `Delay()` and then clears the flag. That makes the start run exactly once per opening. `Delay()` fires `GameStartEventArgs`, turns the clouds on and, going by its summary, closes the panel two seconds later through `PLayCloud`. Neither name matches this. The flag means "a start is pending". The method's real job is firing the game-start event, and any delay belongs to the later close, not to the method itself. So I'll rename the flag to `StartPending` and the method to `FireGameStart`. I'll also update the comment in `OnOpen` that mentions the method by name.

This is only a rename. The order in `OnUpdate` stays the same: call the method first, then clear the flag. Both members are private, so nothing outside the class should break. Still, I'll search the project for any reflection or string-based calls to `Delay`, just to be sure. A test, or a manual check, should confirm that opening the panel fires the game-start event exactly once on the first update and never on later updates. It should also confirm that reopening the panel fires it once again.